StringsDiffer is hard to read. It keeps a temporary int, casts ghm's result to uint, runs a ternary, then narrows to byte before it compares. Simplify it so the intent is obvious: it returns true exactly when ghm reports the two strings as unequal. Behaviour must not change.

Today StringsDiffer calls ghm with str1, recast to its own type for no reason, and with str2 run through ghq after a cast via void* to FieldPointer*. It casts the result to uint and compares it with zero. A 0 result becomes 0, any other result becomes 1, and that value goes into a local, is narrowed to byte and tested against zero. The comment already says 0 means equal. All that machinery adds up to "result not equal to zero", and the uint cast does not change a test against zero. I will return ghm(...) != 0 directly and drop the redundant str1 cast.

I keep the cast on str2 into ghq, because ghq probably needs a FieldPointer*. The comment stays. A test should pin down that equal strings give false and differing strings give true, including a result from ghm that would be negative as a signed value.